The ecology grid metadata, covering the coarse woody debris piece grid and the small woody debris tally grid, refers to the column type and column visibility enums through a short `Core.` prefix. Alongside the wider cleanup of the view metadata core, that short prefix no longer reliably resolves to the view metadata core namespace, so this file can fail to build or bind to the wrong thing. The ecology grids should compile again and behave exactly as before: shape, merchantable and likely-removed as toggle code buttons, and the small woody debris columns frozen.

The ecology metadata builds two grids. For the large woody pieces, it marks Shape, IsMerchantable and WasLikelyRemoved as `ColumnType.CodeButton` with `IsToggle` set. For the small woody debris view model, it freezes DecayClass and the three PieceCount columns with `ColumnVisibility.Frozen`. All seven of those enum references are written as `Core.ColumnType...` or `Core.ColumnVisibility...`, and the code relies on the compiler finding `Core` by walking up from the enclosing namespace `SYDAFEN.Common.Processor.View.Metadata.View.Ecology` until it reaches `SYDAFEN.Common.Processor.View.Metadata.Core`.

That lookup is fragile. The compiler stops at the first `Core` it finds on the way up, so any `Core` namespace nearer than the metadata core would capture the prefix. A likely place is somewhere under `...Metadata.View`, since other projects already use names like `SYDAFEN.Common.Domain.Metadata.Core`. If that happens, the references either fail to compile or bind to an unrelated type. The rest of this cleanup renames enum members and trims using directives in the Site metadata files, so the namespaces around here are moving. I should not depend on which `Core` happens to be closest.

The smallest fix is to qualify one level higher, as `Metadata.Core.ColumnType` and `Metadata.Core.ColumnVisibility`. Walking up from the Ecology namespace, `Metadata` probably resolves to `SYDAFEN.Common.Processor.View.Metadata`, and that makes the path unambiguous. I still need to check that nothing named `Metadata` sits closer, such as a type or nested namespace under the Ecology or View namespaces. I considered adding `using SYDAFEN.Common.Processor.View.Metadata.Core;` and writing bare `ColumnType`, the way the Site files do. This file may import other namespaces that also expose a `ColumnType` or `ColumnVisibility`, though, and then bare names would just move the ambiguity. I haven't confirmed that either way, so the explicit partial qualification is the safer and more local choice. A `global::` fully qualified name would also work, but it is noisy for seven references.

Nothing else about these columns changes. The `CodeButton` and `Frozen` values stay the same, and so do `IsToggle`, `Index`, `Section`, `Width`, the tooltips, and the two-line labels such as "1.1 to\r\n3.0 cm.". The last column in each group still uses `indexCounter` without incrementing. Only the spelling of the enum path differs, so behaviour should be identical once it compiles. I also need to check the rest of this file for any remaining bare `Core.` prefixes, for example on `Numeric` or other enums, and give them the same treatment.

The related edits elsewhere are separate. The Site files move to renamed enum members, such as `Numeric.PosIntegral` and `Numeric.FloatingPoint` for the pin, row-number and F7 to F9 columns and `ColumnVisibility.Normal` for the DOB column. They drop unused using directives, and one boundary-distance tooltip now reads its plot radius from the `PlotCategory.TD` cluster. None of those member renames affect `CodeButton` or `Frozen` here, but I need to confirm both members still exist under those names after the broader rework.

For verification, the build is the first check. Beyond that, a test should construct both ecology grid metadata objects and assert that Shape, IsMerchantable and WasLikelyRemoved have the `CodeButton` column type with `IsToggle` true. It should also assert that DecayClass and the three PieceCount columns are `Frozen`, with their indices still in sequence. That pins the enum binding so a future namespace shuffle shows up as a failure rather than a silent change.